The retry counter for failed asset loads has a misspelled name: it reads "Sucess" instead of "Success". The field is private and static, and it is used in several places in the asset loading code: the success reset, the increment when a retry prompt is shown, the threshold check, and the reset before the restart. The typo makes the code harder to search and read. The field should be spelled correctly everywhere it appears, with no change to how retries are counted or when the restart prompt appears.

The counter `_attemptedRetriesSinceLastSucess` tracks how many retry prompts have been shown since the last successful load. In `LoadingCoroutine` it goes back to zero when a load succeeds. In the prompt path it is incremented before `_retryPromptShown` is set. While it is below 3, the connection error prompt with a retry is offered. Otherwise the restart path runs, which clears `_pendingRetries`, resets the counter and loads the Startup scene. The only problem is the misspelling. It makes grepping for "Success" miss this field, and it looks careless next to the nearby comment explaining the count.

I'm renaming the field to `_attemptedRetriesSinceLastSuccess` and updating every reference: the declaration, the reset on success, the increment, the `< 3` comparison, and the reset inside the restart callback. The field is private static, so only this class can reference it. I'll still do a project-wide search for the old spelling to be sure nothing else, such as reflection or a debug tool, uses the name as a string. My IDE's rename refactoring is better than manual edits here, because it won't miss a use inside the lambda.

Behaviour must stay the same. The threshold is still 3, the increment still happens before the comparison, and both resets still happen on success and on restart. I don't see a need for a new test, since this is purely a rename. The existing retry flow should behave the same: two retry prompts, then the restart prompt, and any successful load resets the count. Compiling the project is the main check that no reference was left behind.